In the drive-mapping management form, the methods that add a shortcuts mapping, a OneDrive mapping and a converged (Teams/SharePoint) mapping each keep their special site identifier ("[shortcuts]", "[mysite]", "[teamsites]", "[sharepointsites]", "[fullconverge]") in a local variable named `foo`. The name says nothing about what the value is, which makes these methods harder to read and review. The value ends up as the mapping's SiteId and as the id in its URL. Give that local a meaningful name so its purpose is obvious, with no change in behaviour.

Three methods, AddShortcuts, AddOneDrive and AddRowConverged, each start by putting a placeholder identifier into a local string called `foo`. AddShortcuts sets it to "[shortcuts]" and AddOneDrive to "[mysite]". AddRowConverged starts it as an empty string and then chooses "[teamsites]", "[sharepointsites]" or "[fullconverge]" depending on the selected ComboData's Id. The variable then has two uses. It is copied into `id`, which is used to build the web URL. It is also assigned directly to the SiteId property of the new mapping entry. In AddRowConverged it also drives the early return when no known option matched.

The name is the only problem. `foo` is a filler name, and nothing about it tells a reader that it holds the site identifier. That identifier is what is stored in SiteId, so the clearest name is `siteId`. It matches the property it feeds and reads naturally next to the `site` local, which holds the localized display label. This is a pure rename, so nothing should behave differently.

I thought about dropping the local and writing the literal straight into `id` and SiteId. I'm not doing that. Each method uses the value twice, and in AddRowConverged the value is set across several branches and then checked with String.IsNullOrEmpty. A single named local keeps one source of truth per method.

I also considered renaming `id` or merging it with the new local. `id` is declared together with `drive` and `friendlyName` just before the try block, and it is used in URL construction. Changing it would widen the edit beyond the naming fix, so I'm leaving it as it is.

For edge cases, I need to check that `siteId` doesn't already exist in any of the three method scopes. C# forbids a local with the same name in an enclosing or overlapping scope, and that would be a compile error. The object initializer sets `SiteId = siteId`. On the left is the property and on the right is the local, so it resolves correctly, but I'll make sure the casing is right on both sides. The empty-string default and the IsNullOrEmpty guard in AddRowConverged must stay exactly as they are, so an unknown selection still returns false. I also need to catch every occurrence of `foo` in each method: the declaration, the branch assignments, the guard, the copy into `id`, and the SiteId assignment. Missing one would either fail to compile or leave a stray name behind. I should search the rest of the file for other `foo` locals with the same role. Those would probably deserve the same rename, but I'll confirm that before touching them.

No other file should need changes, because the variable is local to each method. For testing, the mappings these methods create should be unchanged. A shortcuts entry should still have SiteId "[shortcuts]" and a WebUrl ending in that id. A OneDrive entry should still have SiteId "[mysite]". Each of the three converged choices should still produce its matching SiteId, and a selection that isn't recognized should still make AddRowConverged return false. If there are no automated tests around this form, a build plus a quick manual add of each mapping type will show the behaviour hasn't changed.